If a first launch registers the device but the master index download then fails, the app never retries: the first-user flag is already set by the registration, so later launches skip fetching the index. The index must be fetched on the next start until it is actually on disk. Separately, folder loaders pick up files merely containing "json" rather than true .json or .txt files.

On launch, when the device is online and the player data says first-user is false, the startup code kicks off registration and the master data fetch by coroutine name. The registration coroutine sets the first-user flag and saves PlayerInfo.dat whenever its request succeeds, regardless of the index. So if registration replies before the index download and that download then fails, the flag is already true and neither step runs again. I don't want to stop registration from setting the flag at all. A registration that finishes after the index is downloaded still needs to leave the flag set. So I'll set and save it only when MasterIndex.json exists under persistentDataPath plus MasterRecordPath. If the file is missing, the flag stays false and the next launch fetches again. I'll update the startup comment to match this rule.

The folder loader here uses ".json|.txt$". Only .txt is anchored, and the dots are unescaped, so any path containing "json" preceded by any character matches. I'll anchor both alternatives with escaped dots. The same pattern sits in the LoadJsonItem copies elsewhere, and those need the same fix. A test should let registration complete, fail the index download, restart, and then find MasterIndex.json on disk.